In the level-selection screen, the ten loops that switch on the earned stars for each level use the loop variable name `ate`. The name means nothing and makes a reader stop to work out whether it stands for something. Please rename it to the usual index name so these loops read as plain counting loops. Behaviour must not change at all: the same stars should light for the same saved progress, and the same locks should open. This is a readability cleanup only, so the next person editing the unlock logic is not distracted by it.

Each level block checks its `UnlockN` key in PlayerPrefs. When the key matches, a loop runs from zero up to, but not including, the matching `oldN` count and calls `SetActive(true)` on each of the first `oldN` entries of `LevelNStars`. The comment above the first loop says `Level1Stars` must hold at least `old1` entries, and that stars are only switched on here because Awake hides them. All ten loops use an index called `ate`. The name is unclear. It carries no meaning a reader can rely on, and it looks like it might be a real identifier instead of a plain counter.

The fix is a rename to `i` inside each loop, both in the loop header and in the array subscript. I'm keeping this as a rename and not folding the ten near-identical blocks into arrays of arrays or a shared helper. That shape is tempting, but it would touch the lock handling too. The blocks also differ in small ways: level 10 has no following lock, and some blocks open their lock right after the loop while others do it later. A structural change deserves its own review, and this task is only about readability. I also leave the comparisons, the `oldN` bounds, the PlayerPrefs keys and the lock calls exactly as they are.

Scoping is the main thing to check. Each `ate` is declared in its own `for` header, so each `i` is local to its loop and the loops can't collide with each other. I still need to confirm that nothing in the enclosing method already declares an `i` in an outer scope, because C# rejects a local that shadows another in the same method. I should also search the file for any other use of `ate`, in case one sits outside these loops. Such a use would then either break or need its own decision. The edge cases don't move. An `oldN` of zero still runs no iterations, and an `oldN` larger than its star array still throws just as it did. That bounds issue is worth raising separately, but it isn't part of this change.

Nothing else should need to change. Inspector wiring, scene references and saved PlayerPrefs data don't depend on local variable names, and no other files are involved. After the edit, the code has to compile cleanly. A quick look in the editor should show identical star and lock states for a few saved progress values.

If there is a test harness for this screen, it should pin the observable behaviour. For a given set of `UnlockN` and `oldN` values, exactly the first `oldN` stars of each unlocked level end up active and the rest stay as Awake left them. Where a block opens a lock, that lock should go inactive as before. Running the same test before and after the rename and getting the same result is the real check that this is purely cosmetic.